Incoming chat messages are checked for the game's protocol prefix before invitations are handled, but the check cuts the first three characters off each message. A message shorter than three characters makes that step throw, which can break the handling of every message that follows. The check also quietly assumes the protocol marker is always exactly three characters. I want short or empty messages to pass through without errors, and invitations to be recognised for whatever the protocol marker is, so that players can keep sending and receiving invitations reliably.

In the invitation handling inside GUIQuabetix, every branch that decides whether an incoming message is an invitation first compares newtext.Substring(0,3) with GUIQuabetix.protocol. That happens in the simultaneous-invitation branch, the branch that accepts a fresh invitation when invited and invitedby are both empty, the different-game denial, the busy-player denial, and the mismatched-protocol branch. Substring(0,3) throws as soon as newtext is shorter than three characters. Because the prefix test comes before the IndexOf("invitation to " + username) test in each condition, any short message reaching this code raises an exception, even though it could never be an invitation.

The second issue is the fixed length. Taking three characters only matches when GUIQuabetix.protocol is exactly three characters long. If the marker is longer, a matching message is still rejected, and the last branch then treats it as a protocol mismatch and sends a "Different protocols" reply. Testing newtext.StartsWith(GUIQuabetix.protocol) fixes both problems: it returns false for short strings without throwing, and it compares against the marker's real length. I could put a length check ahead of each Substring, but that keeps the hard-coded 3 and adds noise to five conditions. StartsWith says what is actually meant. For the mismatch branch, the comparison becomes a negated StartsWith.

One Substring(0,3) stays, in the message that reports different protocols. It only runs once the text contains "invitation to " + username, so the string is long enough there. It still echoes three characters of the sender's prefix, which is fine as a label. StartsWith with a string argument uses a culture-sensitive comparison. That should behave the same for an ASCII marker, but an ordinal comparison might be worth considering later. The parsing that follows, with IndexOf from offset 8 for " withpublicip " and " andlocalip ", does not change.

A test should feed in an empty string and a one- or two-character message and check that nothing throws and no invitation state changes. A message that starts with the protocol and contains "invitation to " plus the local username should still set up the invitation prompt. One with a different prefix should still trigger the different-protocols reply. If the protocol can be configured, a marker of a length other than three should also be checked.